The generated Lua bindings no longer compile cleanly. Several files of the partial `Bindings` class each declare their own `lua`, `api`, `gcFunc` and `closeFunc` fields, which is a duplicate-member error. They also import namespaces that are unused or that do not resolve. The bindings should build again, with each shared field declared only once, so the Lua scripting layer works.

Today this file opens the partial `Bindings` class in `MonsterGenerated.Lua` and declares four private readonly fields: the `KeraLua.Lua` instance, the `Monster.Engine.LuaApi`, and the `gcFunc` and `closeFunc` delegates. The other partial files of the same class repeat those declarations. C# treats that as a conflict, because every partial declaration of a class contributes to one type. The fix is to drop the four fields from this file and from the other partials. I am assuming the single remaining declaration of them lives in a file I still need to check, so that the `LuaRegister` entries that use `closeFunc`, and the calls on `api`, still resolve.

I will also strip the imports that look unused or that fail to resolve: the neutrino and SpeedyECS usings, the `InComp`, `ExComp` and `CompRef` aliases, `_LuaFile`, `The_Monster`, the renderers namespace, `SpecialSpriteTypes`, and the SpikeArmorSkill namespace. Some of these are probably nested types and not namespaces, which other partials handle with `using static`. I should check that nothing in this file still needs those aliases. The test that matters is the whole project building, and the Lua types still registering at runtime.